Three first- and third-person movement behaviours need regression coverage. Running up a 30° ramp should cover ground at the same 6 m/s as on the flat, not a slope-shortened speed. A first-person camera set up without a head-bob object should keep the pitch the mouse gave it and only bob around that look while walking, neither drifting nor losing it. In third person, crouching should shrink the character controller to 0.9 while the visible body stays planted on the ground. These are the things players notice first, so each needs a test that fails if it breaks again.

In CharacterMotor the grounded branch builds its target from the horizontal part of the velocity, then follows the slope with AlongGround. On a ramp that horizontal part is shorter than the speed along the ground, and MoveTowards keeps pulling it toward DesiredVelocity. So I expect the run up a slope settles below the flat speed. The motor fix rescales the flat vector to the velocity's length along the ground, and only when grounded and not jumping. I want a test that measures distance along the ramp, not horizontal speed. I tilt a long box by -30° about x, set the player on its surface, hold W, let it settle for half a second, then check the next half second covers 2.9 to 3.1 m. That is 6 m/s along the slope, as on the flat.

For the camera, FPSCamera now resets the camera's local rotation to its rest pose each frame when it is its own head-bob object. Without that the bob probably stacks on last frame's look. The FirstPersonLevel camera is set up with no headBobObject, which I assume leads to that path; this still needs a look. The test pitches the view up 10° with one Mouse Y step at sensitivity 10, lets it settle, and asserts -10. Then it walks 30 steps and records the extreme pitches. They should straddle -10 by about 0.5 each way, the headBobRotation.x amount. So the bands are -10.6 to -10.3 and -9.7 to -9.4. They catch both a lost look and a missing bob.

For third person I press the Crouch button, run half a second, and check three things. tpsAnim.crouch is true, controller.height is 0.9, and playerTransform's local y stays at 0 to two places. The local y check fails if shrinking the controller lifts or sinks the model.

Edge cases: the slope rescale must not apply mid-jump, or the jump arc would change; the condition excludes jumping. A zero flat vector normalizes to zero, so standing still is unaffected.